When the feed server goes silent after login, stopping the receiver hangs: the stop call waits forever because the worker thread is blocked reading from the socket. It also logs a spurious "FATAL ERROR" when shutdown finally happens. Stop needs to return promptly even against a silent server. It must leave the receiver Disconnected, signal the quote stop to the event receiver, and not report the shutdown as a failure.

Right now Stop sets threadStop and then waits on threadStopped. The worker thread only checks threadStop between steps. While it sits in a blocking read on the TcpClient, nothing wakes it, so a server that answers the login and then says nothing keeps Stop waiting on threadStopped with no timeout. I could add read timeouts and poll threadStop, but that adds latency and would probably touch every read. It is simpler to keep the current TcpClient in a field and close it from Stop right after signalling. The blocked read then throws, and the existing catch closes lmaxApi and sets step to 100. In that catch I check threadStop.WaitOne(0) and skip the "FATAL ERROR" log when a stop is pending, because a closed socket during shutdown is expected.

There is also a race at the end of the thread. It sets threadStopped and then calls eventReceiver.QuoteStop(). Once Stop returns, a new Start may replace eventReceiver, so I read it into a local before setting threadStopped. I also dispose both events after the wait. I still need to check that Close tolerates a null or already-closed client. The test should use a listener that asks for Auth, reads the reply, and then goes silent. It should check that Stop returns within its timeout, that the window sees the stop, that the state is Disconnected, and that no "FATAL ERROR" is logged.